The code that launches the CB_Progress helper and waits for its window is hard to read. The Process variable is called `iView`, which says nothing about what it runs, and the timeout loop has a needless TimeSpan cast. Clean these up without changing behaviour, so the code is easier to maintain.

When no progress window is found, this code starts CB_Progress.exe from Application.StartupPath, passing "/GALRANIA 1" plus the settings. It waits for the helper's input to go idle, then polls for the window until a timeout. The local Process is named `iView`. That name is unclear and does not describe the process it holds, so I am renaming it to something that says what it is, `progressProcess`. The start info, arguments, Start and WaitForInputIdle calls stay exactly as they are. So do the using block and the existing comments.

The loop condition casts `DateTime.Now - startTime` to TimeSpan. Subtracting two DateTimes already gives a TimeSpan, so the cast does nothing and I am dropping it. The comparison against `timeout` stays `>=`, which keeps the existing bounds. The same kind of tidying is going on in other files in the namespace. Nothing here should change at runtime, so the existing behaviour is all a test needs to pin down: the helper launches with the same arguments, and the search returns IntPtr.Zero after the timeout.